In `MobRandom`, the random number that decides which mob type spawns is named `ShowOrNot`. That name suggests a show/hide decision, not a weighted pick among mob types. Readers misread the method. It should read clearly as a roll that selects `j`, with spawn behaviour unchanged.

`MobRandom` draws `UnityEngine.Random.Range(1, 100)` into a local called `ShowOrNot`. It then maps that value to a mob index `j` through a chain of range checks. Values up to 5 give 5. Above 5 and up to 60 give 1. Above 60 and below 75 give 2. From 75 up to 90 give 3. Above 90 give 4. The value never decides whether anything shows. It only picks which mob type comes back, so the name points readers the wrong way. I'll call it `roll`, which says what it is: one random draw compared against thresholds.

This is a rename of a local variable only. Every use sits inside this method, so nothing elsewhere needs to change. I keep every comparison, threshold and assignment exactly as it is, so the method returns the same `j` for every draw. A check should confirm that each input value still maps to the same index as before. The cases worth pinning are the boundaries at 5, 60, 75 and 90, plus the extremes of the range.